The default player data setup in ResourceManager marks the first role and the first level as unlocked using a redundant conditional that yields true or false from a boolean. This is noise that makes simple intent harder to read. The behaviour must stay exactly the same.

When ResourceManager builds the initial RoleData and LevelData entries in its loops, it sets Unlock with a ternary on i == 0 whose branches are just true and false. That expression already is the boolean, so the ternary adds nothing. I'll assign the comparison directly in both initializers. Only index 0 ends up unlocked, exactly as before. Price, Speed, Name, StarCount, TimeLimit and HeartCount are untouched, and so is the way entries get added to PlayerData.CurPlayerData. I'm not pulling the unlock rule into a helper, because two one-line initializers don't justify one.

In the same pass I'm tidying GameGlobalVariables, where a local copy of the role's Price is compared against HeartCount and then never used again. I'll inline it. It uses First with a null check. First throws rather than returning null when nothing matches, so that probably needs a separate look later. A test should confirm that fresh player data unlocks only the first role and the first level.